Reading an IPsec auth set's proposals currently gives back HKLM subkey paths. Each proposal object then opens the registry again on its own to read the suite's authentication method. This means the firewall model class is tied to the registry access layer, and a set is read in scattered passes rather than in one. I'd like auth set proposals to come back already carrying their method names. The proposal type should then just hold what it is handed.

Right now GetAuthSetProposals opens store\authSets\authSetId under HKLM. It keeps only the subkeys whose names are all digits, sorts them ordinally, and returns their full paths. Each path is later passed to the AuthSetProposal constructor, which calls the public RegFirewall.GetAuthSetSuiteMethod. That call opens the base key and the suite subkey a second time just to read "Method". The registry layer therefore leaks paths into the Firewall namespace, and the model class needs a using for the registry code. I plan to read "Method" inside the same Select. I'll open each suite through the parent key I already hold, so the array holds method strings in the same index order. Then GetAuthSetSuiteMethod can go away, and AuthSetProposal can simply take a method string.

For edge cases: a suite subkey that fails to open, or one with no "Method" value, should give a null entry, not throw. The null-conditional chain does that, and the constructor keeps a null Method for a null input. An empty set id or a missing set still returns null. The callers that build AuthSetProposal from this array probably pass the elements straight through, but I still need to check them. A test should pin down that suites come back ordered by name, that non-numeric subkeys are skipped, that methods map to the right position, and that a suite with no Method value comes back as null.